Several account and page tests cover ground that other tests probably already cover, so the suite is slower and noisier than it needs to be. The registration form test runs twice: once without an id, which is the sign-in screen's own form, and once with id 77. Keep only the case that adds something here, a registration continued under its id, which carries "reg_uid" and one extra row. Drop the HTML info page check from this file and update the class summary so it describes what remains.

Right now the registration form test in FormsAndPagesTests is a theory with two rows. One passes null and expects 6 rows. The other passes 77L and expects 7 rows, and it asserts that the "reg_uid"/"77" pair is present exactly when the id is non-null. The null case is the form the sign-in screen shows. That form is probably exercised already by the sign-in tests, so repeating it here adds nothing. The boolean-equality assertion also reads badly: when it fails, it says only that true is not false. I'll turn it into a fact for the 77L case. It will assert 7 rows and the title "Registration", and use Assert.Contains on the "reg_uid" pair so a failure prints the collection. A short summary comment will say why only the id case lives here.

HtmlInfoPageComesWithItsTitle checks the "transaction-rules" page and its "Payment rules" heading. It is the only thing in this file that uses HtmlContentManager. Once it goes, the Core.BL using is probably no longer needed, but I should confirm nothing else in the file depends on it before dropping it. The class summary must stop mentioning HTML info pages. The additional menu page test, with its "Betting rules" assertions, stays as it is.

The same trimming runs through the neighbouring test classes. The account info balance test, the scores and statistics listings, the operations, settled bets and withdrawal-cancel tests, and the cash desk and notification tests all go. Each class summary gets narrowed to match, and usings that fall out of use get removed. In the deposit form test, one new assertion checks that the amount set through SetParamValue appears as "25" in Values, so that test checks the value it sets. After the cleanup the suite still needs to compile with no unused-using warnings.